The mission-side behaviour of the gun mod has no tests. Today nothing checks that gun carriers get their hand meshes, light and particle effects once loading is finished, that a shot lights and then puts out those effects and reloads for the configured time of its gun type, or how archer readiness is judged. Battle-level tests are wanted so that these behaviours are pinned down and regressions are caught.

The shared test helpers can already write or remove settings, create a campaign, and roll fixed random values. Nothing yet gets a test straight into a running mission. Every battle test would have to repeat the same steps: write or remove the settings, start a new campaign, save and restart it through GameHost, open a mission, fetch the mission logic, build guns from the module's items with or without a dv_bullet, and tick frames for a span of time. I am putting those steps in one static Battle helper next to the other fixtures, with Open, Logic, Gun and Run. It also holds a plain shield item and a bow item, so archers and non-gun carriers can be spawned.

Logic casts MissionBehaviors[0] to dvMissionLogic. That relies on the module registering its logic first, and I still need to check this. Run ticks once per frame for seconds divided by GameHost.FrameTime. Passing null to Open removes the settings, so the default values apply. The tests should cover meshes appearing only after IsLoadingFinished is set, visibility swapping when the wielded slot changes, reload times per gun type, and the archer readiness ratios.